The product repository is hard to read and builds with avoidable compiler warnings. Commands are held in variables called `a`, the order loop variable is `i`, and a database context is called `dbStartz`. Several stored-procedure results are assigned to variables that are never read, one catch declares an exception it never uses, and there are redundant null-conditionals, `.ToString()` calls on strings, fully qualified `System.Xml` names and a stray semicolon. Please tidy this file, in step with the similar cleanup in the helper and other repositories, so it is easier to maintain. Nothing callers can observe should change.

The file wraps a set of stored procedures: adding products to a desk, closing an account with payments, showing an account, creating or updating a STOK item, listing products as XML, and moving desks and products between tables. The logic is fine, but the naming gets in the way. In the add-products method the outer loop variable is `i` and the command is `a`. The same `a` name is used for commands in the account, desk-transfer and product-transfer methods, and also for the discarded results of `MPOS_HesapKapat`. I want each name to say what it holds: `product` for the loop item, `cmd` for every `SqlCommand` now called `a`, and `context` for the extra `DBEntities` in the product-creation branch.

Several things exist only to hold a value nobody reads. `asa` in the payment loop, `a` just after it, and `a` in `OnlyClose` store procedure results that are then ignored. I will call the procedures as plain statements, since the calls are still made either way. In the add-products method the catch declares `ex` but only closes the connection and rethrows. Writing `catch (Exception)` removes the unused-variable warning, and the bare `throw` keeps the original stack trace.

Some small constructs are simply redundant. `Where(...)` never returns null, so the `?.` before `FirstOrDefault()` does nothing. `Message` is already a string, so `.ToString()` on it is noise in both error results. This matches what is happening in `ToExceptionString` in the helpers. The XML method spells out `System.Xml.XmlDocument` and `System.Xml.XmlReader`. I will use the short names, but the file needs a `using System.Xml;` directive, and I have to check for it or add it. The double semicolon after the `SqlConnection` declaration also goes.

The one edit that needs real care is the product-creation branch, where every parameter was wrapped in `Convert.ToString`. For the id and price, which are probably numeric, I will keep the conversion so the stored procedure gets the same text it gets today. For `ADI`, `BIRIM`, `STOKRESIM`, `KALORI` and `EKBILGI`, dropping the wrapper is only neutral if two things hold. First, each property must already be a string; `KALORI` in particular needs a look at the entity. Second, null must behave the same. `Convert.ToString(null)` on a string yields null, the same value `AddWithValue` gets without the wrapper, which ADO.NET probably treats as a parameter with no value. That could make the call fail, or let the procedure fall back to a default, when a field like `Aciklama` or `File` is missing. Before I simplify those lines, I need to confirm how nulls reach this code. If nulls are possible, I should keep passing null exactly as today rather than change what is stored.

There are alternatives, such as moving all of this onto the EF context or wrapping each command in its own `using`. I am setting those aside because they would change connection lifetimes and error paths. What I want is a rename-and-remove pass that keeps every procedure name, parameter name, call order and return message exactly as it is. That includes the "numaralı masa kapatıldı." text and the `Result` error shapes.

A test should pin down the parameters each command sends to the database, before and after. This matters most for product creation, where a model has null `Aciklama`, `File` or unit values. The test should check that the stored row, or the error returned, is unchanged. It is also worth checking that closing an account still calls `MPOS_OdemeEkle` once per payment before `MPOS_HesapKapat`, and that an exception while adding products still closes the connection and reaches the caller.